The "open table" entry in the raster view's context menu does not build: the class calls table command getters that no file defines, and two of its lookups are written against calls that probably are not available on those types. I want the entry to work again, opening the control data's table tool window and, where the data has one matching key, selecting that table item.

In this file, the control data under the mouse comes from asking DrawingViewViewModelBase itself for GetRowByIndexOfTopmostState with CurrentMousePositionInStateRowIndex_Validated. The row range mark branch asks moduleTable.TableRowRangeMark for its view model through GetTableRowRangeMarkViewModel(). Both are written as members or extension calls on the object. The working entry points are probably static helpers that take that object as their first argument: StateDataBusinessHelper.GetRowByIndexOfTopmostState(viewModel, index) and Factory.GetTableRowRangeMarkViewModel(mark). I am switching to those instead of adding extension wrappers, which would only duplicate them. The arguments and the surrounding logic stay the same. GetOrDefault may still return null, and that null still matches no case. The row range mark item lookup still takes the first item whose key matches, and it still opens only the window when there is no match.

The table-specific getters that UpdateTableDependentCommands asks for go into a partial of ContextMenuOpenTableInteractionViewModel. Each one feeds its table's Items and the matching tool window service call into one common GetTableCommands. Front and rear variants pass whichever one is not null. Cycles pass only a single key. IToolWindowRowRangeMarkViewModel becomes an ITableToolWindowViewModel over the row range mark items so the window can be scrolled to a mark. Tests should cover a null row kind, a missing key, and an auto or transparent mark falling back to only opening the window.